RedBlackTree's CopyTo gets arrayIndex backwards. It skips the tree's first items and writes the rest starting at array[0]. It also throws for an empty tree. Callers that rely on the standard ICollection<T>.CopyTo contract get wrong results or exceptions. One example is List<T>.AddRange appending a tree to a non-empty list. CopyTo should write every item, in order, starting at array[arrayIndex].

Right now CopyTo treats arrayIndex as a position in the tree, not in the destination array. It rejects any arrayIndex that is at least _Count. It checks array.Length against _Count - arrayIndex. Then it writes only the items with i >= arrayIndex, placing them at array[i - arrayIndex]. So an empty tree always throws, and copying into the middle of a larger array drops items and puts the rest in the wrong place. List.AddRange on a non-empty list probably goes through this path, which is how it surfaces. The fix is to follow the usual contract. Throw ArgumentOutOfRangeException only for a negative arrayIndex. Throw ArgumentException when array.Length - arrayIndex < _Count. Write each item to array[arrayIndex + i].

The leftmost walk starts at _Root and reads item.Left. Once empty trees no longer throw up front, that walk has to stop if the root itself is Nil. The test should copy a three-item tree into a five-slot array at index 2 and expect the leading zeros to stay. It should also append the tree to a list that already has items.